User-entered text (player name at account creation, profile nickname and comment) is turned into JSON by separate hand-written escaping routines in each request class. The copies already disagree with each other. All of these requests should encode user strings the same way, through one shared JSON string encoder, so a fix in one place reaches every request.

Right now `Create` builds its body with `string.Format` and wraps `EscapeJson(playerName)` in literal quotes. `Profile` carries its own private `EscapeJson`, used by setNickname and setComment, which are also wrapped in literal quotes. The two copies differ. The `Create` version only special-cases quote and backslash and sends every other character below 0x20 as a `\u` escape. The `Profile` version also gives newline, carriage return and tab their short escapes. Both outputs are valid JSON, but keeping two divergent copies is the real problem. Any future fix would have to be made twice.

I am deleting both private helpers and calling `JsonText.Write` instead. It returns a complete JSON string literal, so I have to drop the hand-written quotes around the placeholder in the `Create` format string and in both `Profile` concatenations. Otherwise the value would be double-quoted.

Null needs care. Today `EscapeJson(null)` returns null, and both `string.Format` and concatenation then produce an empty quoted string. A test should pin down what the writer emits for null, as well as for quotes, backslashes and control characters.